The mask-list comparison is wrong when a list has duplicate entries. One entry in the first list can cancel several equal entries in the second, so lists that differ only in how many duplicates they hold may look equal. Separately, the Ping used for the device address check is never released after use. Both should be fixed.

The comparison walks the first list. For each mask1, it scans TempList2 and calls Remove(i) on every entry whose ProductId and VendorId match. Nothing stops the scan after the first hit, so one mask1 removes all of its equal partners. Two copies of A on one side and one copy on the other therefore drain to the same result. Removing by index while the scan keeps going probably also skips the element that shifts into slot i. Stopping with a break right after the first Remove gives one-to-one pairing and avoids both problems. I prefer this over counting occurrences in a separate structure, because it keeps the existing remove-and-check-what-is-left logic. A test should cover three cases: lists with different duplicate counts must not match, equal duplicate counts must match, and two lists in different order must still match.

In the ping check, pingSender.Send is called and the Ping object is never disposed. I wrap the Send call in a using block so the object is released whether Send returns or throws. pingSender is created earlier in the method, so I still need to confirm it is not reused after this point, for example in a loop, because the using block disposes it.